Choosing a file through one of the admin console's browse dialogs can shift the application's working directory to wherever the user browsed. Any later relative path then resolves somewhere unexpected. Browsing for a file should leave the working directory exactly as it was.

Both browse handlers in this file create a Microsoft.Win32.OpenFileDialog and set its Filter from WordModel.extFilter. When SelectFilePath names an existing file, they start the dialog in that file's folder. As written, nothing asks the dialog to put the process current directory back after the user navigates. I suspect that is what makes relative paths resolve wrongly after a browse. The File.Exists check on SelectFilePath is one example, because a relative SelectFilePath would then be tested against the new folder.

Setting RestoreDirectory to true on each dialog right after construction is the smallest fix. It covers both the accept and cancel paths and leaves the filter and initial-folder logic alone. Saving and restoring the directory by hand around every ShowDialog call would be easy to miss in some handlers. The same setting is needed on every Open and Save dialog across the console, not just in this file. The places that call GetDirectoryName on a possibly relative path may also need a look here. A test should pin down that the working directory is unchanged after the dialog closes, whether the user selects a file or cancels.